When a mutant dies, its health drop ignores the health spawner's occlusion culling. A drop that should be culled because it lands over a culled layer, such as Default, still appears as a health pickup. Culled drops should not spawn, while ammo and experience drops are unaffected.

The mutant death test only checks the ammo, experience and weapon drops, so nothing covers the health drop going through its spawner's culling. The health spawner is a LegacySpawner with occlusionCullLayers. Setting that mask to 1, the Default layer, should make a drop over the test floor be culled. I suspect the culling check is either skipped on the drop path or tests the mask wrongly, so the pickup spawns anyway. I still need to confirm which one in the spawner itself. The fix belongs there, not in the enemy's drop logic, so other users of the spawner also honour the mask.

For the test, I force both ammoDropChance and healthDropChance to 1 so the outcome does not depend on chance. I count the HealthPickup objects before the killing hit, because the scene may already hold some. After the death, that count must be unchanged, while exactly one ammo pickup and one experience pickup still appear.